The short Execute overloads pick the default language by passing a bare 0 for the code type. This only works because Auto happens to be the enum's zero value. The default should be stated by name, so readers see it and reordering CodeTypes cannot silently change it.

The one-, two- and three-argument Execute overloads each forward to the full overload with a literal 0 as the CodeTypes argument. C# allows 0 to convert implicitly to any enum, so this compiles and currently means Auto. That holds only because of where Auto sits in the byte-backed enum, and the enum's doc comment even admits the 0 trick. If someone adds a member ahead of Auto or gives it an explicit value, these overloads would quietly pick a different language. A cast like (CodeTypes)0 would not help, since it hides the same assumption. Naming CodeTypes.Auto states what is meant.

The same literal 0 appears in the sibling Execute overloads that forward ten arguments, so I fix those the same way. CodeBuilder initialises _codeType with new CodeTypes(), which is also the zero value, and it should become CodeTypes.Auto too. Once nothing relies on the 0 mapping, the enum comment should just describe Auto: it takes the language from the file's extension. A test should check that Execute(fileName) passes CodeTypes.Auto through, not merely whatever value is zero.